Several spots in the code carry small redundancies that add noise without changing behaviour. These include a temporary variable that is built and then returned at once, redundant casts, alias imports, and duplicated locals. I want them tidied so the code reads directly, with no change in behaviour.

In the social snapshot method, the code builds a SocialSnapshot into a local named snapshot and returns that local on the next statement. Nothing reads or changes snapshot in between, so the local only adds a name. Returning the object initializer directly keeps every field the same: SelfCode, LeaderCode, Members, Found and the rest. It only drops the extra step. I am keeping the initializer itself as it is, and the Row helper and the party lookup do not change.

This belongs to a wider cleanup that touches other files in the same way. One drops a TMP_Text alias, two remove casts the compiler already knows are redundant, and two remove locals that duplicate another variable. No test should change its result. Existing tests on the snapshot contents, such as Members being empty when there is no party and Found being default for self or unknown codes, should still pass unchanged.